The XML doc comments on the language provider and the shop and offer data classes run long. Several just restate the member name, so they are noise to read and easy to let go out of date. Trim them to short notes that keep only what the code does not already say, such as the fallback when a name is missing.

LanguageProvider carries a multi-line summary on the class. It says the table is filled from serialized entries and by SetNamedText, and that a missing name gives back the name itself along with a warning. GetNamedTextImmediate carries its own summary about returning the text at once, possibly with format places. Most of this repeats the method's name and signature. The one fact worth keeping is the missing-name fallback, because a caller cannot guess it. So I am folding the class summary into a single line comment that says the texts are in the player's language and that a missing name yields the name plus a warning. I am dropping the method summary entirely.

I am doing the same pass on IAPOfferType and ShopItemPack. I keep the non-obvious facts, such as the currency sign in PriceString, {0} being the percentage off, and a pack without upgrades never counting as fully owned. Behaviour stays unchanged. The new shop tests already cover the fallback and formatting paths, so no test change is needed here.